The icon-loading routine in ImageResources uses the meaningless local names `bitmap` and `bitmap2`. It is hard to tell which one is the decoded icon and which is the resized output. The names should say what each bitmap is, with no change in behaviour.

The method builds a resource name under the "DTweak.Base.Bitmaps.Icons." prefix and loads an Icon from the assembly's manifest stream. It converts the Icon to a Bitmap, creates a second Bitmap at the requested size, and draws the first into the second. It uses antialiasing and high-quality bicubic interpolation. The second bitmap becomes the result. With names like `bitmap` and `bitmap2`, a reader has to trace the DrawImage call to learn which is the source and which is returned. That makes it easy to return or draw the wrong one when editing. I'm renaming them to `iconBitmap` and `scaledBitmap`, which state their roles.

This is a rename only. The resource lookup, the graphics settings, the draw call and the catch block keep the same logic. I'm deliberately not tidying anything else here, such as disposing the source bitmap or the Icon, or using a `using` block for the Graphics. Those would change lifetime behaviour and belong in a separate change. No callers are affected because these are locals. Existing behaviour should hold: a returned image has the requested width and height.